The Google Play Games helper is hard to read. Sign-in callbacks name their boolean parameter `onDone`, which sounds like a callback, not a result. The leaderboard UI callback uses the same name for a `UIStatus` value. The delete-save lambda uses one-letter parameters. Several small methods store a value in a local only to return it or call one method on it on the next line. The helper should read clearly, with names that say what each value means, and its behaviour must stay exactly the same. It is about to get more work, and the confusing names invite mistakes.

The helper wraps Play Games sign-in, stats, leaderboards, achievements and cloud saves. Most of the flows go through `SignIn` with a lambda that takes a bool, and that bool is always called `onDone`. The same name shows up as the parameter of `OnStats` and `OnAchievementsShow`. In `ShowLeaderboardUI` it names a `UIStatus`. Elsewhere in the same class `actionOnDone` is the real completion callback. So `onDone` reads like a delegate, yet it is a flag that says whether the player is signed in. The code branches on it with `if (onDone)` and reports `AuthenticationError` when it is false, which confirms that meaning.

I'll rename the sign-in flag to `isSignedIn` everywhere it means that: the `OnStats` and `OnAchievementsShow` parameters and every `SignIn` lambda in the score report, leaderboard data, achievement increment, save and load paths. In the leaderboard UI callback the value is a `UIStatus`, so `status` fits better there than `isSignedIn`. The delete path's `(s, g)` becomes `(status, game)`, matching the parameter names `DeleteSavedGame` already uses. These are lambda and private-parameter names, so no caller outside the class can depend on them. Still, `OnStats` and `OnAchievementsShow` are probably passed as method groups to `SignIn`, and renaming a parameter doesn't affect that.

I'll also drop locals that add nothing. Metadata is built in three statements: a declaration, a `Builder` local, then the assignment. That becomes one expression, `new SavedGameMetadataUpdate.Builder().Build()`. `DeleteSavedGame` stores `PlayGamesPlatform.Instance.SavedGame` in a local only to call `Delete`, so I call it directly. `ToString<T>` and the JSON parse helper each store a result and return it, and they can return the expression instead. Both JSON helpers still sit inside the same `try` block as before. Any exception from `JsonUtility` is still caught by the same handler, and the fallback behaviour in the catch blocks does not change.

I'm not changing control flow, log text or which callback fires on which branch. The log prefixes such as "[GPGHelper] LeaderboardUIShow: " and "[GPGHelper] LeaderBoardShowData: " stay the same. They now concatenate `status` and `isSignedIn`, and the printed values are identical. I thought about going further and giving `SignIn` a named delegate type or renaming `actionOnDone`, but both reach into signatures other code may call. That belongs in a separate change.

One edge case to watch in a rename like this is shadowing inside nested lambdas. In the report-score path, the `isSignedIn` lambda wraps a `ReportScore` callback whose parameter is `success`, so there is no clash. In the delete path, the new `game` and `status` names sit inside a method. I need to check that this method has no outer locals or parameters with those names, because C# would reject the lambda. The surrounding scope appears to hold `saveName` and `actionOnDone`, but I'll confirm when it compiles. The code under `#if UNITY_ANDROID` only builds for that target, so I have to compile with Android selected. Otherwise a typo in a renamed reference could slip through.

Tests should pin down that behaviour is unchanged. When `SignIn` yields false, save and load still call `actionOnDone` with `AuthenticationError` (load also passes null). When it yields true, they still go on to `SaveCloud` and `LoadCloud`. `ToString<T>` still returns the same JSON for a sample object, the parse helper still round-trips it, and malformed input still reaches the catch branch. Deleting after a successful open still calls `Delete` and logs the status.